Order lines now carry a typed order status instead of a plain integer. The purchased-SKU lookup for the current user still compares that status to the number 1, so it no longer builds. It should build again and still leave out status-1 lines when working out the limited-offer BuyCount.

The lookup reads the current user's order lines for the requested SkuIds, excluding OrderStatus 1, and uses them only for the limited-offer BuyCount. With OrderStatus now an enum, `x.OrderStatus != 1` does not compile, because C# only converts the literal 0 to an enum implicitly. I could compare against the named member for value 1, which reads better. I am not sure which member holds 1, though, and a wrong guess would quietly change which lines count toward BuyCount. Casting to int inside the predicate keeps the exclusion exactly as it was. The repository should still turn that cast into a plain integer comparison, but that translation is worth a check.

The tests that seed sold lines now set OrderStatus.PendingDelivery, probably the old value 3. The test should pin down that those lines still add up to a BuyCount of 3 for the promoted SKU. Ideally a status-1 line should also be shown to stay out of the count. Other callers that compare OrderStatus to integers need the same review.